The local behaviour settings such as decimals, week start, theme colours and the barcode options stay fixed at their hard-coded defaults and ignore what is stored in the user's parameter rows. They should come from the local user's stored parameters, falling back to the defaults, so configuration actually takes effect.

Today the members of LocalComportement, its Theme and its ParamCodeBarres are plain fields with initial values (TailleDecimal 2, NombreMaxTaille 20, VerifeCle false, and so on). Nothing reads the parametre table for them. So a stored 'VerifeCle' or 'TailleDecimal' row has no effect. I'm turning each into a property that returns, in order, a value set in code, then the user's parameter of the same name when GetValue finds one, then the old default. Keying on CallerMemberName keeps the parameter name tied to the member name. I keep the setter, backed by a dictionary of fixed values, so existing assignments still work. Theme and ParamCodeBarres now take the LocalComportement in their constructors, which means they are built there.

The ControlCode EAN-key test sets VerifeCle directly. It should exercise the real path instead. It inserts a 'VerifeCle' row for Params.UserLocal and builds a fresh ParamsValues. Afterwards it restores the previous Params and deletes the row so other tests are unaffected. A separate test pins down two things. Stored rows for TailleDecimal and Partiel are read. VerifeCle and NombreMaxTaille keep their defaults of false and 20 when no row exists.